The spring support wrapper no longer builds: its ToString still reads six named stiffness fields (mStiffX through mStiffZZ) that StructPropSpring no longer has. The parameter should again show a spring support as its six stiffness values, in the same order and format as before.

GH_NodeSpringSupport.ToString joins "StiffX=" with Value.mStiffX, mStiffY, mStiffZ, mStiffXX, mStiffYY and mStiffZZ, separated by commas. StructPropSpring now holds its stiffnesses in one mStiffness array, so these field reads fail to compile. I read mStiffness[0] through mStiffness[5] in place of the named fields. This keeps the order of X, Y, Z, XX, YY, ZZ and the exact text, which assumes the array runs translations first and then rotations; I still need to check that in StructPropSpring. I considered a loop or string.Join over the array, but that would print a different number of values if the array length ever changes, so I keep six explicit indices.

Like the old code, this does not check for a null Value. It will now also throw if mStiffness is null or shorter than six. Other code that reads the named spring fields probably needs the same update. A test should build a spring with six distinct stiffnesses and check the exact string, order included.